The Borland.Delphi runtime types (TObjectHelper, TClassHelperBase, TClassHelperAttribute, TAliasTypeBase, TClass, TMethodAttribute, MessageMethodAttribute, TUnitNameAttribute and the rest) are each declared in full in more than one source file. The copies do not agree: they use different names for the class-reference type (_Class, ClassReference, and an unclear `a`) and carry the same members and attributes more than once. The project therefore cannot build these types as one assembly. Each type should be defined once, split across files if needed, with each member declared in only one place. ClassReference should be the single class-reference type throughout. Behaviour should stay the same.

This file currently declares every runtime helper as a complete, non-partial class. It has its own constructors, properties and class-level attributes, and each nested MetaClass derives from _Class. At least two other files declare the same classes in the same Borland.Delphi namespace. One of them uses ClassReference, and one writes signatures against a type named `a`, whose origin is unclear. Full classes with the same name cannot coexist in one compilation. So the job is to settle on one shape for each type and one class-reference name, ClassReference, which one of the other files already uses.

I am making each type partial in every file and giving each member exactly one home. Renaming or deleting whole files would be the obvious alternative. But the files already divide the work in a reasonable way. This one holds the MetaClass factories and a few bodies such as Free and ClassName, and the others hold most constructors, properties and static helpers. Partial classes keep that split and only remove the overlap. In this file that means dropping the attribute constructors and accessors (HelperFor, HelperIntf, Value, AliasType, ID, UnitName), TArrayHelper.Copy, TRuntimeHelpersHelper.RunClassConstructor, TClass.GetOriginalType, the TAliasTypeBase instance wrappers ClassType, FieldAddress and Dispatch, and the TObjectHelper statics ClassType, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch along with its FInstance-based instance forwarders FieldAddress, ClassType and Free. FInstance itself leaves TClassHelperBase here, but TObjectHelper's remaining instance Dispatch still uses it. I need to confirm it is declared in one of the other parts.

Class-level attributes need the same care. The compiler merges attributes across partial declarations, and a single-use attribute such as AttributeUsage or TUnitName applied twice is a compile error. So I strip AttributeUsage, TUnitName, TClassHelper, ComVisible and CLSCompliant from the declarations here wherever another part carries them. The other file already keeps TUnitName on TAliasTypeAttribute and TAliasTypeBase, keeps TUnitName and AttributeUsage on TClassHelperAttribute, and keeps TClassHelper, CLSCompliant and TUnitName on TObjectHelper. I leave AttributeUsage and TUnitName on TMethodAttribute here. I still need to check that no other part of TMethodAttribute repeats them.

There are edge cases. Some members survive only here, such as TAliasTypeBase.Free, the TClass constructor, TObjectHelper.ClassName and TObjectHelper.Equals(object, object). The other files drop their copies of those, so they are not lost. Some members go from both of these files, such as TAliasTypeBase.ClassType and TClass.GetOriginalType. I have to check that a remaining part still defines them, or their callers break. The same applies to the RuntimeRequiredAttribute constructor, which its MetaClass.Create presumably calls, and to the MessageMethodAttribute and TUnitNameAttribute constructors. Semantics must not drift when I keep one copy over another. The removed InheritsFrom here returns false on a null argument. The removed Dispatch copies back only unconverted arguments and unwraps TargetInvocationException. The surviving definitions should behave the same, and that needs a look. I also drop the static TAliasTypeBase.Equals, which hid object.Equals, so any caller relying on it now reaches a different method. That needs a search.

Beyond this file, every remaining reference to _Class or `a` has to become ClassReference. That includes the TraditionalClassNames branch in ClassName, so that ClassReference still reports as "TClass". Generated or hand-written code that derives from MetaClass or the Factory types should be checked as well.

A test should first show that the assembly builds. Reflection should then confirm that each helper type carries TUnitName and AttributeUsage exactly once and that TObjectHelper still has its TClassHelper attribute. It should pin down the ClassName results "TObject", "TGUID" and "TClass" with traditional names on, case-insensitive ClassNameIs, InheritsFrom returning false for null, Free calling Dispose only on IDisposable objects, and TRuntimeHelpersHelper.RunClassConstructor working from the new command classes.